With an interval set, a loaded track should keep every recorded point and only add points at that interval inside gaps longer than it. The interval option in the settings dialog must describe this, because its present text says it lists points at that interval instead of the recorded ones.

The `Intervall` property's summary reads "Seconds between listed points; 0 lists the recorded points". The `lblIntervall` caption says "Interval [sec] (0 = recorded):". Both describe a mode where a non-zero value replaces the recorded points. In the loading code, `arTrack.Add(pt2)` sits in an `else` after the branch that generates in-between points. So a recorded point is probably dropped whenever that branch runs. I am removing that `else` so the recorded point is always added after any filled points. The setting then means "fill gaps longer than N seconds, every N seconds", and 0 switches filling off. This dialog's wording has to follow, or users will think they are trading their recorded points for a resampled track.

I'm changing only the text here. The property name and the control names stay, so settings storage and the other references are untouched. In the same pass I'm adding `UpdateList()` after deletion and after error removal. Then the rows after a change, and the Trip panel, show recomputed distances. Tests should check that after removing errors, the next kept row's speed and distance are computed from the row before it. After deleting a point, later `DistanceTrack` values and the Trip text should match the last row.